The item-diffing loops that work out which encrypt items to add and which to delete use a boolean flag with an unclear, misspelled name, `isHved`. Readers have to puzzle over what it means. Give it a clear, meaningful name so the matching logic reads plainly. Behaviour must not change.

The comparison code builds `addItems` from new items that have no case-insensitive name match among `oldItems`. It builds `delItems` from old items that have no such match among the new `items`. Both loops use a local flag named `isHved`. The flag starts false, is set true on the first match in the inner loop, and then the loop breaks. The name is unclear, and it hides that the flag simply records whether a matching item exists. I'll rename it to `exists` in both loops, because that says exactly what the flag means, and keep everything else as it is.

I considered folding each inner loop into a LINQ `Any` call. That would shorten the code, but it changes the shape of the code rather than only its readability. It also goes beyond the cleanup I'm doing alongside this, which renames a similarly obscure `isSucces` flag in the string-splitting code to `isRestTaken`. The flag is local to each loop body, so nothing else depends on it. Existing behaviour should hold. A test should confirm that matching stays case-insensitive, that items present on both sides land in neither list, and that items only on one side go to the right list.